The schedule page in TelneTo.Pages is hard to read because several of its controls have placeholder names that say nothing about their role. The two section headers are called label1 and label2. The web view that renders the theme's schedule HTML is a static field named rrr. The silver divider above the hosted-sessions card is bxxx. Anyone reading the layout-building code or the logic that hides the hosted section has to trace each name back to its declaration to know what it is. Please give these controls descriptive names. The page's behaviour and appearance must stay exactly the same.

The page builds its whole UI in code. A label with the text "Sessions:" is named label1 and goes into layout2title. A label with the text "Hosted Sessions:" is named label2 and goes into layout2title1. A MyWebview stored in the static field rrr shows the theme schedule text as HTML and sits inside the stack that scrollviewMian wraps. A half-height silver BoxView named bxxx sits in stackmain between layout2title1 and framecardnewsHost. In the branch that hides the host section, bxxx is hidden together with framecardnewsHost, and layout2title1's height is set to zero. None of these names tells a reader what the control is for. That matters most in the visibility block and in the long Children initializer of stackmain, where bxxx appears next to an unnamed BoxView that does the same visual job for the booked-sessions section.

This is a pure rename. I will call them lblSessions, lblHostedSessions, scheduleWebView and hostSeparator. These names follow the lbl prefix the file already uses for lblTitle and lblNote1, and each one says which section it belongs to. I am choosing not to restructure anything. I could move the web view from a static field to an instance field, or give the second separator a name too. Both of those would change more than readability, so this change leaves them alone. In particular, rrr stays static. Only its name changes, so its lifetime stays the same.

Every reference has to be updated together. For scheduleWebView that means the field declaration at the bottom of the class, the assignment where it is constructed with FillAndExpand and App.ScreenWidth, and the Children list of its container. For the labels it means their declarations and the Children of layout2title and layout2title1. For hostSeparator it means its declaration, its place in stackmain's Children (the order stays lblTitle, scrollviewMian, layout2title1, separator, framecardnewsHost, layout2title, the second BoxView, framecardnews), and the IsVisible = false line. I should still search the rest of the class for other uses of the static rrr, for example in handlers, OnAppearing or size-change code. Other parts of the class probably touch the web view, so I will do the rename with a symbol-aware refactor rather than a text replace. Because rrr is static, other members of the class could also reach it by its simple name.

Behaviour must not change, so the only meaningful check is that the project compiles and the page looks the same. That means the schedule HTML still renders in the scroll area, both section headers show their text, and when the host section is hidden the separator above framecardnewsHost disappears with it while the second separator stays visible. A build plus a visual pass in both host-visible and host-hidden states covers this.